In the Excel helper code, the file stream variables in the template export methods, the template read method and the upload error-marking method are named fileStream_0 and fileStream_1. The names do not say which stream is the read-only template or upload and which is the output file being created. That makes the open, close and cleanup paths hard to check. I'd like these variables to have names that state their role, so the code is easier to review and maintain. Behaviour must not change at all: the same files are read, written and closed.

Four methods in this file each open a FileStream on an .xls file and pass it to an HSSFWorkbook. Two of them, the ones that check modleFileName and targetFileName, open the template read-only as fileStream_0. They fill the first sheet, then create the target with FileMode.Create as fileStream_1 and write the workbook into it. A third method opens templateFilePath read-only as fileStream_0 and collects entries into ht. The fourth opens the uploaded excelFilePath read-only as fileStream_0, marks rows from htRows, and writes the result to errorFilePath through a separate fs1. In every one, the numeric suffix is the only thing that separates input from output, and in the write methods the output stream is declared before the input, which adds to the confusion.

The fix is a pure rename. In the two export methods, fileStream_0 becomes templateStream and fileStream_1 becomes targetStream. The names match the modleFileName/targetFileName split and the existing comment about FileMode.Create overwriting the target. In the template read method the single stream also becomes templateStream. In the error-marking method the stream reads the user's upload, not a template, so I call it uploadStream. That fits the comment there saying the upload is only read.

The code suggests a larger cleanup. Each input stream is closed on the early sheet == null return, closed again at the end of the try, and closed a third time in finally. Wrapping the streams in using blocks would remove that repetition. I am not doing it now. It would change the shape of the try/catch/finally, including where flag is set and what the catch returns, and I want this step to be reviewable as "names only". fs1 in the error-marking method keeps its name for the same reason. Renaming it would touch more than the stream roles I'm clarifying, and I'd rather revisit it with the structural cleanup. The two misspelled names, modleFileName and the method names, also stay, because other callers probably depend on the method signatures.

Edge cases are about completeness rather than logic. Every occurrence has to move together. That means the declaration, the constructor call, the HSSFWorkbook argument, the Close on the sheet == null path, the Close after writing, and the null check and Close in finally. A missed one cannot slip through silently, since the old name would no longer be declared and the build would fail. Within the export methods I also check that templateStream.Close and targetStream.Close keep the same order they had. The catch blocks log and set the result exactly as before.

Nothing outside this file should need to change. The variables are locals, so no caller, reflection, or serialized name depends on them.

For tests, the point is to pin down that behaviour is unchanged. An export test should run one of the fill methods against a small template. It should check that the target file is created, or overwritten if it already exists, and contains the filled sheet, and that the template file is left unmodified and can be reopened for writing afterwards, which shows the stream was released. A read test should confirm the entries returned from a known template. An error-marking test should confirm that errorFilePath is produced, that the upload itself is untouched, and that an empty or null htRows returns false without writing anything.